In the alliance hero hall, an achievement slot shows its rewards only when the achievement is finished but not yet claimed. Unfinished achievements wrongly show the "completed" text, so players cannot see what they are working toward. Every achievement whose rewards are not yet taken, finished or not, should show its rewards. Only achievements whose rewards are already taken should show the completed text.

Right now the slot's refresh logic calls UpdateSlider and then checks whether data.status equals ValhallaAllianceAchievementStatus.FINISHED_UNTAKE. If it does, it turns on rewardArea and hides completed. Otherwise it takes the other branch, which probably shows the completed text. That lumps unfinished achievements in with FINISHED_TAKEN, so an achievement still in progress reads as done. The rule is wrong because it names the one status that should show rewards, when it should name the one status that shows completed.

I'll flip the check to data.status != FINISHED_TAKEN, so everything except taken shows rewards. I'm choosing this over listing the unfinished status next to FINISHED_UNTAKE because it states the rule directly. It also covers any status value I haven't accounted for, which will then show rewards and not a false completed. The class summary and the inline comment need the same correction. A test should check three statuses: unfinished shows rewardArea and hides completed, FINISHED_UNTAKE does the same, and FINISHED_TAKEN shows completed with the rewards hidden.